Each test in the case-database test class currently builds its own fresh case database by running the full set of setup scripts, the same way Main.CreateDb does. The suite is slow because of this, and it leaves a pile of case databases on the test SQL Server. What we want is for the tests in this class to share a single case database, created once and only when first needed. Every test touches its own rows, so sharing one database should not change what the tests check. The goal is a faster run that leaves far fewer leftover databases.

Right now every [Fact] and [Theory] row in CaseDatabaseTests begins by calling CreateCase(). That method picks a name of "Byla" plus eight hex characters from a GUID, opens an sa connection to master, and creates the database as Main.CreateDb does. It probably runs the long list of Setup05 scripts, split on "\r\ngo\r\n". So every test pays for a complete schema build. Those are the same scripts the test class exists to check, but building them once would prove the point just as well.

My fix is to build the case once per test class run and let the tests reuse it. There are two ways I could do that. One is an xUnit class fixture. The other is a lazily created static. The class already takes a SqlServerFixture through its constructor, and the server must be running before any database gets created. A static Lazy<string> whose factory is CreateCase keeps creation inside the first test that needs it, and by that point the server fixture has already been injected. It also spares me a second fixture type and its wiring. Lazy<T> with its default mode is thread-safe, so the database is created exactly once even when two tests ask for it at the same moment. For a static field to use CreateCase as its factory, CreateCase must become static, and so must Sa, which CreateCase calls. ConnectionString and whatever else CreateCase relies on probably need to be static too, or already are, and I need to check that. The constructor stays as it is.

Sharing the database is only correct if the tests stay out of each other's way. CreateDb_BuildsTheObjectsAndTheSettingsRow counts views and reads the settings row, so it only holds if no other test adds views or changes that row. AccountChildsUpd and FieldControlNumericUpd change account groups and document cells, and that update writes a logged trigger row. UserInsAndUpd makes its own login with a GUID name, and ErrorHandler inserts the user 'buves'. I have to confirm that these tests touch separate rows, and that none of them asserts on a total count of a table another test writes to, such as a log table. The CopyScript theory uses the shared case as its source and checks that every row ends up in the copy. Because the source may now contain rows written by other tests, the check has to compare the source with the copy, not with fixed numbers. The copy itself keeps its own unique "X" name. If xUnit runs these tests in any order, none of them may depend on state another test leaves behind.

One thing I am giving up is that the shared database is never dropped by the class. Today each test leaves its own database behind, so this does not make cleanup any worse than it is now.

To verify, I will run the whole class once and see it pass. Then I will run the tests one at a time and see them pass there too, so none of them depends on another test having run first. I also expect to find a single "Byla" database on the server where before there was one per test.